The Bynder connector's Sitecore code is full of redundant casts, such as `(object)` on arguments to `Assert.ArgumentNotNull`, `IEnumerable` casts inside foreach loops and a `BaseItem` cast for an indexer. They add noise and hide intent. The code should read cleanly, and its behaviour must not change.

In `BucketLink`, both the constructor and `HandleMessage` pass their arguments to `Assert.ArgumentNotNull` wrapped in `(object)` casts. The method already takes an object parameter, so the cast only clutters the call. The same pattern appears elsewhere. Dictionaries are cast to `IEnumerable<KeyValuePair<string, string>>` before a foreach, `FieldRendererResult` is cast to object before `ToString()`, the settings item is cast to `BaseItem` just to use the indexer, and a logger check does `as SitecoreLoggingService is SitecoreLoggingService` when a plain `is` pattern does the same thing.

I am removing the casts rather than adding suppression or analyzer rules, because each one is a no-op. Overload resolution stays the same, and `ToString()` is virtual, so it still dispatches the same way. One point to confirm: once the `BaseItem` cast is gone, the `Sitecore.Data.Items` using may no longer be needed in that file. It probably isn't, but I should check it still compiles. Existing tests should keep passing unchanged. The null-argument checks in `BucketLink` are still worth covering with a test to confirm they still throw.